The wallpaper store mishandles state in two ways. Clearing everything or updating an item before the store has been loaded acts on an empty, stale list. Updating a wallpaper can also hit the wrong record when one entry matches by path and another by type. Updates should reliably target the record for the item's type, so stored wallpaper settings don't get corrupted or silently lost.

Today ClearAll just counts and clears this.items, and UpdateItem switches on item.ItemState, and neither calls Load() first. If nothing has loaded the list yet, ClearAll probably reports zero and UpdateItem works against an empty or outdated list. A later load could then bring the old records back. I'll call Load() at the top of both, the way other entry points probably already do. That still needs a check, and so does whether Load() is cheap when the data is already loaded. The private Find(IWallpaper) walks the list and returns the first record whose Path or Type matches. Its own comment admits the result can differ from Find(type). So an entry earlier in the list that shares only the path wins over the one with the right type.

I'll make Find(IWallpaper) try Find(item.Type) first and fall back to the path-or-type loop only when that returns null. This keeps lookup by path for items whose type isn't stored, and it leaves the other overload alone. The doc comment has to say the type match is preferred. Tests should cover three cases. First, a list where one record shares the path and another shares the type: the type record must be chosen. Second, ClearAll on a fresh instance returns the persisted count. Third, UpdateItem before any explicit load sees the existing records.